Several names in the bomb laser's update and collision code are misleading or meaningless, and they differ from the names in the sibling classes that share the same logic. The world position is called `unitShot`, the enemy is `getEnemy`, the boosted damage is `damage2`, the closing speed is `maxDuckSpeed`, and the frame estimate is `tmp`. Anyone checking the bomb laser against the player laser, enemy laser, enemy, item and bomb bullet code has to translate between the two sets of names. I want the names to say what the values are and to match across those classes. Behaviour must not change at all.

Laser_Bomb extends Laser_Player and overrides the collision loop. The loop works out two point-to-line distances from each enemy to the laser's axes and turns them into gaps, `length1` and `length2`. For collisionShape 0 it scales those gaps to make an ellipse. When both gaps are at or below zero it deals damage: 1.5x when `spellFlag` is set and 2x otherwise, and nothing when `BombBarrier` is set. Scoring and sound happen either way. It then estimates how many frames it can skip before it has to check again, using the smaller gap plus 12 divided by the combined top speed, and clamps that to at least 1. The bullet branch further down makes the same estimate. The update method converts the actual position with Actual2Unity and assigns it to the transform.

The logic is fine. The trouble is the names. `unitShot` holds a Unity-space position, not a shot. `getEnemy` reads like a method call. `damage2` gives no hint that it is the bomb-boosted value. `maxDuckSpeed` is really the sum of two maximum speeds, and `tmp` is a per-target upper bound on the wait. The same code is copied into Laser_Player, Laser_Enemy, Enemy, Item and Bullet_Bomb, and those copies use their own spellings such as `low` and `damager`. I am renaming all of them together to one vocabulary: `unityPosition`, `enemy`, `bombDamage`, `sumSpeed` and `minCollisionWait`. After that the files can be diffed against each other by eye.

I could instead pull the shared wait calculation or the rectangle and ellipse test into a helper on Bullet. The code invites that, because the blocks are nearly identical. But the offsets differ between classes: the two player-side lasers add 12, Laser_Enemy subtracts 16, and Enemy uses one length with no offset. An extraction would need parameters for those differences and would put behaviour at risk. Renaming first costs almost nothing, and it makes any later consolidation easier to review.

Some things need care. Inside the enemy loop, `enemy` and the local declarations in the bullet branch have to compile cleanly. C# rejects a local that reuses a name from an enclosing local scope. I still need to check that no local called `enemy`, `sumSpeed` or `minCollisionWait` already exists higher up in the coroutine. A field with the same name would only be shadowed, which is legal, but it would be confusing, so that needs a look too. `sumSpeed` and `minCollisionWait` are declared in both the enemy branch and the bullet branch. That is fine only because each sits in its own block, the same as `tmp` did before. In Laser_Player, `minCollisionWait` replaces `low`, which is a method-level local reset to 1000 on each pass, so I will rewrite its explanatory comment to use the new name.

Every arithmetic expression stays as it is: the 1.5f and 2f multipliers, FloorToInt in this file and the int cast in Bullet_Bomb, the +12 offset, and the Min and Max clamps. The comments that describe the ellipse, the hit condition and the integer-division scoring also stay unchanged. The `//simulate (0,0) to (8,8)` line keeps its text as well. The companion classes get the same renames in the same pass, so no old spelling is left behind.

This is a refactor, so a test should show that nothing moved. For a fixed laser pose and an enemy placed inside both extents, the test should check that `Damage` receives `FloorToInt(damage * 1.5f)` for a spell card, `FloorToInt(damage * 2f)` otherwise, and nothing for a bomb barrier. For a target whose smaller gap is well outside the laser, `collisionWait` should equal the floor of the gap plus 12 over the summed speeds. For a gap of -12 or less it should come out as 1. The transform position should equal the output of Actual2Unity.